Start-up hangs when the application's async initialisation needs to show a dialog on the UI thread, such as the open-database dialog for choosing or creating a hub database. The main window should wait for initialisation and still let those dialogs run and respond normally.

Today the main window constructor calls AppInitAsync().Result, which blocks the UI thread until the task finishes. That was acceptable while the init never needed that thread. Now the init awaits DisplayOpenDatabaseDialogAsync and ValidateDBAsync. Those continuations are posted back to the UI thread, which .Result is holding, so the task can never complete and the application freezes. I could make the constructor non-blocking and move the init into Loaded. But the existing design depends on initialisation finishing before the window is shown, and on the failure path closing the window before Loaded and ContentRendered ever run. Instead I keep the synchronous shape and wait the way a modal dialog does. I push a DispatcherFrame and end it from a ContinueWith on TaskScheduler.Default, so the UI thread keeps pumping messages while the init runs. Reading Result afterwards keeps exception behaviour the same as before.

If the task has already completed, the continuation should end the frame right away. While the nested frame runs, other queued UI work can execute in the middle of the constructor. That probably needs a look, but the window stays collapsed throughout. A test should pin down that start-up with no usable database shows the dialog and carries on without hanging, and that a canceled dialog still closes the window cleanly.